When the app runs as DRIVING_TRAINING, the results summary under the fourth menu button counts every unit's results. Last week's 科目四 from another unit shows up as if it were ours. The summary should cover only the app's own unit, or its figures are wrong.

Opening the summary with menu/buttonL4 shows subject rows that probably come from every result the service returns, with nothing checked against the logged-in unit. For DRIVING_TRAINING that lets a foreign 科目四 from last week into the list. I want to narrow what gets summed to the app's own unit and leave the rest of the summary alone. That means the date spans, the subject rows and the remembered span choice keep working as the existing test checks them. XUN_LUO's car search seems to need the same kind of unit scoping, so the two should probably filter in a consistent way. I still need to look at how the unit is known at that point.

For the test, I log in as DRIVING_TRAINING, open the summary, and assert that the subject list holds "科目二" and that "科目四" appears nowhere on the screen. The shared fixture data probably gains a result to set up this case. The span test that runs with the default App then expects the count under the "5" span to be 5 instead of 4. I should confirm that this shift comes from the fixture and not from the filter leaking into app types that see every unit.